The listener class in OzHardwareSimulator.Network exposes a property called AName, and its doc comment says it holds "the name of the application". It actually holds the name of the simulated device the listener serves: the simulator assigns it from the panel's title text, and tests set it to values like "Motors". The cryptic name and the misleading description make the listener hard to read and easy to misuse. Callers should see a clearly named, correctly documented device-name property. Behaviour must not change.

The listener has an auto-property named AName that is documented as the application's name. The accept loop and the error-handling paths compare it to "GPS" and write a "GPS" debug line to the console when it matches. That check appears at several points in the listening method: at the top of the while loop, after the client details are logged, after the connected event is raised, in the catch block, and in a finally block. The simulated device sets the property from basePanel.TitleText, so the value is a device label, not an application name. The only fault is the name and the comment. Nothing is computed incorrectly.

I'll rename the property to DeviceName and rewrite the summary and value docs to say "device". I could keep AName as an obsolete forwarding alias. I don't think it is worth it, because it is an ordinary public property with only a few callers in this solution, and a clean rename is simpler. I'm leaving the "GPS" debug checks alone. They are noisy, but removing them is a separate cleanup. They still call Equals on the property, so if it is never set they throw exactly as they do today.

Every use has to follow the rename. That covers the comparisons in this file, the assignment in the simulated device constructor, and the tests in OzHardwareSimulator.Tests that set server.DeviceName = "Motors". A project-wide search for AName should confirm that nothing else refers to the old name. The existing connection tests should pass with only the property name updated, which shows that setting DeviceName before listening still works.